The DOCX converter's check that asks for a minimum server version on import uses a track-changes export option name that no longer matches the option set used elsewhere. The converter should build again, and documents whose export follows the server's global track-changes setting should still require the newer server.

Right now `OpenDocument` raises `MinRequiredVersion` to `ServerMinVersions.TrackChanges_MinReqVersion` only when `configuration.TrackChangesExportType` equals `OpenXMLTrackChangesExportType.RentazoTrackChanges`. The rest of the DOCX code is moving to the member names `GlobalOptions`, `ChangeTracked` and `Final`, and to `DocumentExportInfo.TrackChangesExport` values `Accept`, `Reject` and `Export`. This comparison is left behind. `ChangeTracked` is another possible target, but I'm mapping it to `GlobalOptions`. That is the mode where the export reads `docExportInfo.ExportExtraInfo.TrackChangesExportType` from the server, so it is probably the one that depends on a server new enough to support it. `Final` is decided locally, and `ChangeTracked` reads that server value only when collecting hidden math text; neither should trigger this branch.

I'm also declaring private constants for the WordprocessingML paragraph element name "p" and its schema type "CT_P", for paragraph handling in this class. I still need to check that every other reference to the old enum names across the project is renamed. A test should open a document with `GlobalOptions` and assert that `MinRequiredVersion` equals `TrackChanges_MinReqVersion`. It should also confirm that `Final` and `ChangeTracked` do not go through this branch.